The memory region class exposes its size under a misspelled name, "Tamayo", which reads like a surname rather than "tamaño". Its own constructor parameter is already spelled `tamanyo`, so the code is inconsistent, and every fit check in the long-term scheduler, the memory manager and the UI history view carries the typo. I want the size property, and its backing field, spelled consistently with the constructor everywhere in the solution, with no change to how regions are chosen. A few other confusingly named locals and parameters in nearby code could be tidied in the same pass.

Today `RegionDeMemoria` stores its size in `_tamayo` and exposes it through a public `Tamayo` property, while the constructor takes a parameter named `tamanyo`. In this file the long-term scheduler reads `region.Tamayo` everywhere it decides whether a process fits. These reads happen in the MFTMultiplesColas assignment loop, in the two backward scans over `memoria.Regiones[index].ProcesosEnEspera` that filter waiting processes by `p.PCB.MemoriaUtilizada <= region.Tamayo`, and in the best-fit, first-fit and worst-fit branches. The best-fit and worst-fit branches also compute fragmentation as `region.Tamayo - proceso.PCB.MemoriaUtilizada`.

The problem is purely the name. "Tamayo" is a misspelling of the word for size, and it disagrees with the constructor parameter right next to it. Anyone reading the fit logic has to stop and work out what "Tamayo" means, and that is worst in the fragmentation arithmetic, where clarity matters most.

I could keep `Tamayo` as a forwarding property marked obsolete and add a correctly spelled one beside it. That only makes sense when outside consumers depend on the old name. Here the callers appear to be inside the solution: the scheduler, `Memoria`, and the UI code that builds `HistorialMemoria.RegionDeMemoria` entries by accumulating region sizes. A clean rename of the field, the property and every read is simpler and leaves no second name to drift. I still need to search the UI for any string-based use of the old name, such as data binding or reflection, because the compiler would not catch those.

The rename must not change behaviour, so I will edit each comparison and subtraction only by swapping the identifier. The operators, the loop bounds and the `break` placement stay exactly as they are. In particular, the first-time branch and the else-branch of the worst-fit selection do not use the same comparison operator, and the best-fit loop in `Memoria` keeps ties on the earlier region because its comparison is strict. I am not touching any of that here. `ObtenerEspacioLibre`-style code in `RegionDeMemoria` also subtracts the assigned process's memory from the size, and it only needs the backing field renamed.

Other code needs the same treatment. In `Memoria`, the free-space checks, the queue-selection method and the total-free-memory sum all read the property. In the queue-selection method, the local `targetRegion` actually holds the smallest fragmentation, not a region, so I will rename it to `menorFragmentacion` and fix the comment that refers to it. In the same spirit, the `ObtenerProceso(Proceso pid)` overloads take a process, not a PID, so their parameter becomes `procesoBuscado`, with the XML doc param tags updated. The short-term planner local `plp` reads like "long-term", so it becomes `pCP`. Those are local or parameter renames with no effect on callers.

The first thing to verify is that the solution builds with no remaining reference to the old name. Beyond that, tests should show that region selection is unchanged. Best fit with regions of 25 and 40 and a process of 30 should pick the 40 region. First fit should take the first region at least as large as the process. The MFT queue placement should still choose the least-fragmenting region or the next free one after it. The UI memory history should produce the same start and end boundaries as before.